The ERP client controls that hold an `Item` subscribe and unsubscribe to its `PropertyChanged` event through `WeakEventManager` with an explicit cast to `INotifyPropertyChanged`. The cast hides whether the item really raises change notifications. It should go, so the compiler checks that the item type supports weak subscription instead of a cast that can only fail at runtime.

In the `Item` setter, the code currently unhooks the old `_item` from `WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>`. It then disposes the old item if it differs from `value` and is `IDisposable`, and hooks the new one. Both the `RemoveHandler` and `AddHandler` calls cast `_item` to `INotifyPropertyChanged` first. For the calls to compile without that cast, `_item`'s static type has to be `INotifyPropertyChanged` or something implementing it. I need to check that the field's declared type already guarantees this here, or that it is being tightened alongside. If so, the cast is redundant and only obscures the contract. Dropping it moves any mismatch from a possible `InvalidCastException` in the setter to a compile error.

I am not replacing the cast with an `as` check and a silent skip, because that would hide items that never notify. The sibling control uses the same pattern with a `"PropertyChanged"` string literal and needs the identical edit. Other controls that share the pattern probably need it too and are worth a search. Behaviour should otherwise stay the same, so tests should pin three things. Setting `Item` still refreshes `DisplayText` when the item raises `PropertyChanged`. Replacing the item disposes the old one and stops its events from reaching the control. Setting the same item again does not dispose it.